The generated proxy getters in the GarlaRio classes declare their return types with `DataType.Int`, `DataType.Decimal` and `DataType.String`. Other proxy classes use `CacheReturnType` or `System.Data.DbType` for the same job. None of these is the type-identifier vocabulary the Caché client's `SetReturnType` is meant to receive.

Every getter should declare its return type in the form the client library expects. Each value should then come back as the return-value class that the getter's cast assumes, so that reading properties such as the copy counts, deductions and deduction texts works reliably. All proxy classes should follow one consistent convention.

Each property getter in this file follows the same sequence:
- set `GeneratedAssembly`;
- obtain a `CacheMethodSignature` from `Connection.GetMtdSignature()`;
- declare the return type with `SetReturnType`;
- call `GetPropertyS` with the server property name;
- cast `mtdSig.ReturnValue` to `CacheIntReturnValue`, `CacheDecimalReturnValue` or `CacheStringReturnValue`.

The return type is passed today as a `DataType` member. The comments around the calls already say the declared type must be set before `GetPropertyS`, and that a mismatch with the cast throws an `InvalidCastException`. So the value handed to `SetReturnType` decides whether the property can be read at all.

The problem is that the proxy layer uses several unrelated enumerations for this one argument. This file uses `DataType`; sibling classes use `CacheReturnType` or `System.Data.DbType`. The client API's parameter is a client type identifier, `ClientTypeId`. The other enums probably either fail to bind or only happen to line up by numeric coincidence, which I don't want to rely on. The fix is to pass the matching `ClientTypeId` member at every call site:
- `DataType.Int` becomes `tInt`, for Abrechnung-, Annahme- and BarzahlungAnzKopien and Abzug1 to Abzug3;
- `DataType.Decimal` becomes `tDecimal`, for the Abzug*Prozent properties;
- `DataType.String` becomes `tString`, for the Abzug*Text properties.

The casts that follow stay exactly as they are, because each identifier corresponds to the same return-value class the old name implied.

I could instead add a translation layer, such as an overload or helper that maps `DataType` or `DbType` onto `ClientTypeId`. That would keep the call sites untouched but preserve three vocabularies and hide the pairing between declared type and cast behind another indirection. Switching everything to `CacheReturnType` is also not the direction the rest of the code is taking: the sibling classes are moving off it. Writing `ClientTypeId` directly at each call keeps the declared type and the cast side by side, where the existing comments say they must agree.

The mapping needs care at the edges. Here only Int, Decimal and String occur, and each maps cleanly. Elsewhere, a `DbType.Int64` getter is being mapped to `tInt` while keeping its `CacheIntReturnValue` cast, and Boolean, Void and Status map to `tBool`, `tVoid` and `tStatus`. For this file I only need to confirm that no getter outside the parts I'm editing uses a type other than these three. The nullable handling described in the comments is unaffected: an unset server value can still arrive as null, and callers must still check for it. One comment near the first getter still mentions `DataType.Int` as the type the cast expects. It probably deserves a wording update so it no longer points at the old enum, although the rule it states still holds.

Beyond this file, the same substitution runs through the other proxy classes. That includes the `PropertyInfo` registrations that take a type argument, and `SetReturnType` calls in class methods such as `%ComposeOid`. Other places that pass a `DbType` to `sig.Add` probably need a look as well.

A test should read each of these properties through a connected proxy and pin down three things:
- `SetReturnType` accepts the identifier;
- `ReturnValue` is of the class the getter casts to, with no `InvalidCastException`;
- an unset server value comes back as null for the nullable Int, Decimal and String properties rather than as zero or an empty string.